This is a small readability cleanup in the code that locates the contractor database and reads Excel sheets. The local that holds the AppData folder path has a cryptic name, `vResult`. One call computes a substring and throws the result away. The Excel reading routine creates a DataSet it never uses. Behaviour must stay exactly the same. The point is to make the code easier to read and to stop static analysis from flagging it.

At startup the code reads the "AppData" value from the User Shell Folders registry key into a string named `vResult`. If the `GofinDruki` folder under that path holds `BazaKontrahenci.sqlite`, the code sets `DatabasePath` to that file. The name `vResult` says nothing about what it holds, so I am renaming it `appDataPath` wherever it appears in that block. Later, after `DatabasePath` is assigned from `fileSource`, there is a bare `DatabasePath.Substring(0, 2);` statement. Strings are immutable and the return value is discarded, so this is dead code. The very next line repeats the same call in the UNC `"\\\\"` check, which is the one that matters. The Excel reader also builds `DataSet set` but fills `dt` directly through the `OleDbDataAdapter`, so the DataSet is never touched.

I am only deleting these and not reworking the surrounding logic. One example would be wrapping the connection and adapter in `using` blocks. That would change resource lifetimes, and it belongs in a separate change. One edge case: the discarded `Substring(0, 2)` would throw on a path shorter than two characters. The retained call in the `if` throws in the same case, so removing the bare statement changes nothing. A test should confirm that the database path resolution and the Excel sheet reading return the same results as before.